The visual queue statistics code sets call records to the ringing state using the all-caps `CallState.RINGING`. That form no longer matches how the call state enum is being named alongside the wider rework of the call-control event enums, so this file falls out of step and probably stops compiling. The ringing assignments need to follow the enum's current naming, and call handling has to stay the same.

In this file, four places mark a record as ringing by assigning `CallState.RINGING`. One is the early return when `m_snapShotProvider.ContainsCall` finds the first call ID and the record is taken from the snapshot's `CurrentCallData`. One is the `receivedRecord` update after `MiTAIGlobalId` is reset to the Avaya global call ID. The other two are in the `rfEvent` branches, right before `AssignCallRecordTime`. The call state enum is probably being renamed to PascalCase members, in line with the other event enums in the call-control namespace, which already use names like `SupervisedTransfer` and `NilCause`. If so, the all-caps member goes away and each of these references must move to `CallState.Ringing`.

I'm only renaming here; the logic stays as it is. I'm not adding an alias or keeping the old member, because two spellings of one state would invite drift. I still need to search the rest of the project for other `CallState` members that use the old casing. I also need to check anything that turns the state into text, such as `ToString`, serialization, or persisted or displayed values. Those could change if they rely on the member name and not its numeric value. A test should confirm that the snapshot path, the call-received path and the reroute/forward paths each leave the record in the ringing state, with `MiTAIGlobalId` and the call time set exactly as before.